Some local variable names in the caravan mercenary-recruitment and prisoner-conformity code are misspelled or misleading. "mergcount" and "recrutCost" are typos. "prisonerXP" actually holds the conformity a whole prisoner stack needs before its members can be recruited, not XP the prisoners have. These names make the logic harder to follow and easy to misread when someone edits the cost or conformity checks. The goal is clear, correctly spelled names that say what each value is, with exactly the same behaviour. This fits a wider naming cleanup across the mod.

In the caravan mercenary routine, the count of troops to add is kept in "mergcount". It starts at 1 and becomes 5 when NumberOfRegularMembers is below half of PartySizeLimit. That count is used in four places: adding to the roster, the Leadership XP grant, the Tactics XP grant, and multiplying "recrutCost" when gold is taken from PartyTradeGold. I'll rename these to mercCount and recruitCost. The cost comment about trade gold stays as it is.

In the prisoner loop, "prisonerXP" is the stack size multiplied by ConformityNeededToRecruitPrisoner. It is then compared against GetElementXp to decide whether to add more conformity. The name suggests it is XP the prisoner already has, which is the opposite of its role. conformityNeeded states the threshold directly and matches the comment above it.

I'm renaming rather than pulling these into helpers or constants. The goal is readability with zero behaviour risk, and restructuring would widen the review. All of these are method locals, so nothing outside the methods depends on them. I still need to confirm each old name's uses are all covered, since missing one would be a compile error, not a silent bug. The other renames in this pass, such as the governor XP loop, the role fixer and the wanderer creator, follow the same rule and are handled in their own files. For testing there is nothing new to pin down. The project should build, and a caravan recruiting below half capacity should still gain five mercenaries, paid at five times the per-troop cost. Prisoner stacks should still stop gaining conformity once their XP reaches the needed total.